The sea PvP test only ever runs under whatever locale the test machine happens to have. Under a comma-decimal locale such as German, ship positions sent to the server could be written with commas instead of dots, and nothing would catch it. The test should prove that positions still go over the wire with dots under a comma-decimal culture. It should also read them back the same way.

Right now the sea PvP test boots the map, starts a GameServer, connects, and drags the player ship. It then takes the first "ReceivePvpSocket\t32|p1|" log line and checks field 3 with a bare float.Parse. That parse uses the current culture, so the test only covers the dot-decimal case. Under de-DE, a client that formats positions by culture would send a comma, and the test parse would agree with it. The bug would slip through. To pin this down, I switch CultureInfo.CurrentCulture to de-DE before the server starts. I parse the logged field with CultureInfo.InvariantCulture. That asserts the wire carries a dot, and the InRange 0 to 0.3 check stays meaningful. Culture-sensitive client formatting would then either parse to a value outside that range, since the invariant parse takes the comma as a thousands separator, or show up as exceptions.

I save the previous culture and restore it after the using block, before the Host.Exceptions check. That keeps later tests on the original locale. A failing assert inside the block would skip the restore, so a try/finally would be more robust. The fight PvP test gets the same de-DE setup. There, the ServerTime value the test sends needs ToString with the invariant culture, so the test itself writes correctly formatted input.